Spatialisation should list every unit plot of a dispositif exactly once, whether the plot sits under a bloc or a sous-bloc. It should use the same walk trigger as the saisie screen, which is moving to Debut. The trigger choices are probably being cut down, and Feuilles may stop working.

Today the spatialisation code builds an ObjetMetierParcours with Declenchement set to Feuilles. It adds each ObjetParcouru raised by ParcoursParcelle to lPusTemp. The saisie screen is moving from ToutSaufSecteur to Debut, so the traversal modes are probably being brought down to one common mode, and these callers must follow. I switch this walk to Debut as well, rather than keeping a mode of its own. The callback and the list stay the same. The nearby comment still says the walk fires on leaves, and I want to check that it still matches how Debut behaves. The using for Talbezo.Adonis.Services.Action is unused here, so I drop it.

The risk is how ParcoursParcelle behaves under Debut. I still need to check in ObjetMetierParcours that it fires once per parcelle and not for intermediate bloc or sous-bloc nodes. Otherwise lPusTemp could collect non-unit objects or the same plot twice. Other callers of the same enum value still need a look too. A test should check that on a dispositif with plots under both blocs and sous-blocs, the collected list has every unit plot exactly once and nothing else.